The two constructors in this class build their image line maps through `Module1.bbr`, a name that says nothing about what it does. The comment above the call repeats the same opaque name. Other helpers in `Module1` are getting readable names, and this call should read as clearly as they do, with no change in behavior. That way anyone maintaining the enlarge-mapping setup can follow it without digging into `Module1`.

Both constructors do the same thing. They allocate `m_imageXLineMap` with one entry per image column and a y map with one entry per image row. They store the y map in `m_imageYLineMap` and then pass `m_dataSize`, `m_imageSize` and both arrays to `Module1.bbr`, which fills the maps that relate image pixels to data positions. Only the second constructor then calls `AnalyzeData`. The name `bbr` hides that purpose, and the comment that explains the ordering (the maps must exist before the call) names the same opaque function. Across the codebase, other `Module1` helpers are being renamed, for example to `IsAlmostEqual`, `GetMeanCalibration` and `GetCirclePoints`. Calling this one `CreateEnlargeLineMap` fits that naming style.

This is a rename only, with the same arguments in the same order. I update both call sites and the comment. The declaration in `Module1` has to change along with them, and any other callers of `bbr` still need a look so none are left behind. A build is the main check. Existing tests that build these objects should produce the same line maps as before.